The data-access code across the forms, including frmKennels, creates every SqlConnection and SqlCommand with positional constructor arguments (connection string, or query text plus connection). Elsewhere in the project the style we want is object initializers that name the properties being set. We want all connection and command creation in these forms to use that named-property style, so that it reads the same everywhere and each query visibly states its connection and text. Behaviour must not change at all: same queries, same parameters, same opening and disposal, same error handling.

In frmKennels there are four places that open a database connection. One is the grid fill that builds a SELECT against kennels from sTopRows, sWhere and sOrder. One is the single-kennel lookup by kennel_id. One is the shared ReadRows helper, which takes its SQL from the caller. The last is the delete from propertiesvalues filtered by propertyvalues_id and client_id. Each of them currently writes New SqlClient.SqlConnection(strCurrentConn) inside a Using block and then New SqlClient.SqlCommand(text, connection). That works. The trouble is that it mixes with the initializer style we are moving to, and the positional form hides which argument is the text and which is the connection.

The change I plan is mechanical. I'll build the connection as New SqlClient.SqlConnection With {.ConnectionString = strCurrentConn}. I'll build the command as New SqlClient.SqlCommand With {.Connection = ..., .CommandText = ...}, and the text goes in unchanged, including the concatenated pieces in the grid query and the sSQL argument in ReadRows. After construction nothing moves: the AddWithValue calls, the If(…, "") null fallbacks, the Open call, the reader handling and the Try blocks all stay where they are. The same edit is needed in frmFormationEdit, frmKennelPersonEdit and frmAdressesEdit. Those forms import System.Data.SqlClient and use the unqualified type names, so I keep whatever qualification each file already uses. In the multi-line UPDATE strings the closing brace takes the place of the trailing ", oCon)", and the line continuations stay as they are.

I could have gone the other way and kept the constructors but named them consistently. I could also have factored out a helper that returns an opened command. A helper would change where the connection is opened and who owns its disposal, and the ReadRows callback and the Using scopes depend on that ownership. So I'll stay with a local edit that is equivalent to the old code. Setting ConnectionString through the initializer has the same effect as passing it to the constructor. Setting Connection and CommandText on a default-constructed command likewise gives the same state as the two-argument constructor. CommandType stays Text by default.

There are a few edge cases. If strCurrentConn is Nothing or empty, the failure should still show up at Open, as it does now. The grid query still concatenates sTopRows, sWhere and sOrder at the same positions. The @filter parameter is added whether or not sWhere refers to it, and that is unchanged. The Using statement still disposes only the connection; the command and reader are disposed exactly as they were before, no more and no less. I need to be careful that no initializer loses a piece of a multi-line string when the closing parenthesis becomes a brace.

For verification there is no new logic to cover. The useful checks are that the project compiles and that each affected screen behaves as before. The kennels grid should load for the current client, including the filtered and ordered variants. A single kennel should load by id. ReadRows callers should still fill their lists. Deleting a property value should still remove exactly that row. The formation, kennel person and address edit forms should also still load and save.